The studio panel hard-codes the 1920×1080 canvas size when it works out which devices the picture puts on screen. It also fully qualifies the pairing code type. The canvas size should come from one shared definition, so the panel cannot drift from the real layout. The code should read like the rest of the cleaned-up codebase.

When the view is active, StudioPanel builds the set of devices the picture draws. It asks StudioGeometry.Tiles for the scene laid out on a 1920 by 1080 canvas and collects each tile's non-null Device into an ordinal hash set. Those two numbers are magic literals. If the canvas the renderer uses ever changes, the panel would compute tiles for a different size, and "drawn" could disagree with what is really on screen. I'll take the dimensions from StudioGeometry.CanvasWidth and CanvasHeight, so the geometry class owns them. Inlining a local constant here would only move the duplication.

The AddCode line writes LanmeRia.Wire.PairingCode.Display in full. Other files are switching to a plain using of LanmeRia.Wire, and this file should too. I need to check that it already imports that namespace, or add the using, and that no other PairingCode name clashes. Behaviour should stay identical, so a test should pin down that the drawn set and AddCode output are unchanged for an active scene.